On a Linux panel (the default one) set to the USB link, a download to the HMI does nothing, and the Download and Compiler actions stay disabled until the project changes. That leaves the user stuck. The actions should be given back at once, with no message box.

In the download command, the DownloadTarget.HMI branch switches on prj.Settings.HmiConnectionType. The USB case on Linux panels just breaks. It never calls callBackProc, and as far as I can tell that callback is what re-enables the actions once a download ends. So ActDownload and ActCompiler stay disabled, as the comment there admits. The fix is to call callBackProc() in that case and reword the comment. I am not adding a message, because the other paths seem to give the actions back through the same callback. I still need to check that nothing else in that branch expects the actions to stay off.

The test is a theory. For panel 65289 on HmiConnectionType.USB, it uses DownloadActions and RunDownload to run ActDownload. It asserts that no message boxes appear, since the message parameter is null. It also asserts that both ActDownload and ActCompiler are enabled afterward. The theory shape leaves room for later cases that do show a message.